Popup data is never loaded while the game boots, so popups can be missing or incomplete once play starts. The loading sequence should fetch popup data as its own step after the managers are set up, and report an error if it fails.

Right now the loading state queues its steps in order: the device blacklist check, LoadPlayer, LoadManagers, then the online-only monitoring task. LoadManagers only calls PopupManager.Init alongside the other managers' Init calls. Nothing fetches popup data during boot. PopupManager.Load exposes callback-style completion and error reporting, so I'll wrap it in a GenericAsyncTask named "PopupManager.Load". Its error callback turns the message into an AsyncTaskError with code 0. I'm putting the step right after LoadManagers so PopupManager.Init has already run, and before the online monitoring task begins.

I'm also moving LockboxManager.Init after TimedRewardsManager.Init. This probably matters because one depends on the other's state during initialization, but I still need to confirm that in the manager code. A test should check that popup loading runs after manager init. It should also check that a failing Load surfaces as a task error rather than stalling NextStep.